Bounds read from the verification template are parsed according to the machine's regional settings. Numeric bounds use the current culture, and date bounds use the current UI culture. As a result, the same template can yield different limits, or no limit, depending on the operator's locale. Bounds should be read the same way on every machine.

Right now the numeric bound parser calls double.TryParse with no format provider, so it uses the current culture. A value like "1.5" can fail to parse, or parse to a different number, on a machine that uses a comma as the decimal separator. When parsing fails the method returns null, which is the same as having no bound, so the check silently disappears. The date bound already uses TryParseExact with DocumentXmlSchema.XmlDateTimeFormat, but it passes CultureInfo.CurrentUICulture. Any culture-sensitive parts of that format, such as separators, would follow the UI language.

Template text is machine data, so I switch both parsers to CultureInfo.InvariantCulture. For doubles I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the parameterless overload accepts, so only the culture changes. That means NumberStyles has to be available in this file. Null-on-failure stays unchanged. A test should run under a comma-decimal culture and check that "1.5" still yields 1.5 and that a well-formed date bound still parses.